The generated interop wrappers name their native error slot `errorInfoHandle`. This covers the local in every property accessor and method, and the parameter of each `PrivateDestroyHandle` override. The name is longer than it needs to be, and the wrappers should all use the shorter `errorHandle` instead. The rename has to be complete and consistent across all generated wrapper classes, including this one, so the code reads uniformly. Behaviour must not change at all: the same native calls, tracing, keep-alives and error checks in the same order.

Every member of this wrapper follows the same shape. It declares a local `nint errorInfoHandle` and calls `InteropTrace.Log.BeginNativeCall`. It then calls the native `CoreRT_AggregateGeoElement_*` function with `&errorInfoHandle`, and logs the result with `EndNativeCall` using that same slot. After wrapping any returned handle and calling `GC.KeepAlive`, it passes the slot to `Interop.CheckError`. `PrivateDestroyHandle` differs only in that it takes the slot as a `nint*` parameter and forwards it directly, with no `CheckError` call. The name appears in the getters and setters for `Geometry` and `IsSelected`, in the `Attributes` getter, in `computeCalloutLocation`, in `GetGeoElementsAsync` and in the destroy override.

Nothing is broken here. The need is consistency. The other generated wrappers (`Attachment`, `ArrayBuilder`, `VectorTileStyle` and probably more) are getting the same rename. If this class kept `errorInfoHandle`, it would be the odd one out, and searching or comparing across wrappers would be noisier. So I rename every occurrence in this class to `errorHandle`.

I could have limited the change to the `PrivateDestroyHandle` parameter, since that is the one place where the name sits on a signature. That would leave locals and parameters disagreeing inside a single class, which defeats the purpose. So every use gets the new name. I also keep the declared type as it is. Here it is `nint`; `VectorTileStyle` uses `IntPtr`, and I am not touching that difference. Changing types, reordering calls, or fixing the stray indentation around the `GC.KeepAlive(value)` and `GC.KeepAlive(mapView)` lines would mix real edits into what should be a mechanical rename.

On overrides: C# does not require an override's parameter name to match the base declaration. However, the abstract `PrivateDestroyHandle` in the base class, and any code calling it with a named argument, still needs a look. Any analyzer that flags mismatched override parameter names would react if the base still says `errorInfoHandle`. The XML doc comment on the destroy override talks about "the caller's error slot" and does not name the parameter, so it needs no edit. I should still check for any `<paramref>` elsewhere that uses the old name.

`GetGeoElementsAsync` is the one case with extra logic. It roots `this` with `GCHandle.Alloc`, then either frees the root or hands it to the task's completion path. Only after that does it call `Interop.CheckError(errorHandle, true, thisHandle)`. The rename must leave this ordering and those arguments exactly as they are. Only the first argument's identifier changes. Likewise, each native call's slot must stay the same local that is later passed to `CheckError`, so I have to rename every occurrence within a member together; missing one would not compile. Since these files are generated, the generator templates probably need the same rename, or the next generation run will bring the old name back. That still needs a look.

Testing should pin down that behaviour is unchanged. The wrappers must compile, and existing tests that hit a failing native call must still see `Interop.CheckError` throw the same exception after the returned wrapper has been created. `GetGeoElementsAsync` must still release or hand off its root on both the success and error paths. A simple search for `errorInfoHandle` across the generated wrapper sources, and across the templates if they are in this repository, should come back empty. Regenerating the wrappers should produce no differences from the hand-renamed files.